In the align command's RunCommand, two local variable names mislead readers. The GetObject used to pick the Breps is called oDialog, which suggests a dialog box when it is really an interactive object picker. The counter passed by reference into the aligner's Run is called langateCount, a name whose meaning is unclear and that does not say what it counts. Give both locals names that describe their roles, so the command is easier to follow and maintain. Behaviour must not change: the prompt text, the filter, the selection rules and the alignment call all stay the same.

Right now RunCommand builds a GetObject named oDialog. It sets the localized prompt "AlignSelectObjectsPrompt", turns on preselection, limits picks to Breps, and calls GetMultiple(1, 0). If CommandResult is not Success, it returns Cancel. Otherwise it clears the selection, redraws, and reads the Brep references from oDialog.Objects(). Later the command creates Alignment.AlignObjects and calls Run(true, true, ref countNG, ref langateCount). Only countNG is checked after that, to log how many parts could not be aligned. Neither name says what the variable holds. "Dialog" points the wrong way, because this is a getter for Brep objects. "langateCount" is unclear, and as far as I can tell Run fills it with the number of sheets the layout used, given that the aligner works on the sheet size read earlier.

I plan to rename oDialog to oGetBrep, which fits the objRef_Brep variable it feeds, and langateCount to sheetCount. Wrapping the getter in a helper or moving the alignment call somewhere else would also be possible, but that would change how the code is structured, and all I want is clearer names. I'll leave the existing comments and the Japanese log message as they are. Before I commit to the name sheetCount, I still need to check the Run signature and its parameter name in AlignObjects to confirm that the value really is a sheet count.

These are local variables, so I only have to update their uses inside this method: every method call on the getter, the Objects() read, and the ref argument. Nothing outside this method should refer to them. No test can observe the difference. A manual check is enough: with and without preselected objects, the command should give the same prompt, cancel the same way, and produce the same alignment and log output as it does now. Beyond that, I just need the build to succeed with no leftover references to the old names.